Test code builds the local test server's web address in many places by gluing a fixed loopback host, the HttpPort value and slashes together. The copies are repetitive and easy to get subtly wrong. Every test should get the server's base web address from one shared place instead.

Today the droid tests assemble the server's address inline twice. The credential helper fetches "login?..." after prefixing a loopback host, Server.HttpPort and a slash. The droid setup sets serverList to the same hand-built string with a trailing slash. Lobby, misc, Sollaren and other helpers repeat the pattern. So the host and the slash convention are duplicated, and a change to either would have to be chased through every test. I am giving the server object a Web property that returns the full base URL ending in a slash, and replacing each inline construction with it.

The trailing slash is the edge case that needs care. Paths appended after Web must drop their leading slash, so "login?", "event", "bcy?" and "maoliao?". Expected log strings in the misc tests must change the same way, or OpenURL assertions will fail to match. serverList now gets Server.Web directly, which keeps its trailing-slash form. The existing login, lobby and OpenURL tests should pin this down by still passing with identical URLs.